The encrypt and decrypt helpers in the PatSrch namespace work, but they are hard to read. Locals carry unclear names such as num, num2, array3 and length2. There are pointless steps: a double division that is cast back to int, ToString on a value that is already a string, and building a null char from a one-character string. Rotate calls are written with the full class name. I want both classes cleaned up so a maintainer can follow the cipher at a glance. Output must stay exactly the same byte for byte, because existing encrypted strings still have to decrypt.

Both classes hold a private rotate that moves every key character one slot to the right and wraps the last one to the front. Encrypt XORs each text character with the key character at i modulo the key length, rotates the key whenever i is above zero and a multiple of the key length, then writes each result as two uppercase hex digits. Decrypt reverses this. It reads the hex in pairs into a char array, then applies the same XOR-and-rotate pass. The logic is small. Names like num, num2, array3, array4, length and length2 hide it, and they also hide which length belongs to the key and which to the text.

My aim is a pure readability pass. I'll rename to match the parameter style already used in the signatures: nLenKey, nLenText, szKey, szText, szEncrypted, nPos, cLast, szHex, and i for loop indices. While renaming I'll drop the redundant steps. (int)((double)len / 2.0) equals len / 2 for any non-negative length, so plain integer division is the same. szEncrypted_.ToString() on a string returns the string itself. "\0".ToCharArray()[0] is just '\0'. The temporaries s, num2, text and text2 can fold into the assignments that use them. PatSrch.Decript.rotate and PatSrch.Encript.rotate can be called as rotate, because each call sits inside the class that defines it.

The one real hazard is changing output. Data encrypted by the current code has to keep decrypting, so I must not touch the order of operations. The XOR for index i happens first, and the rotate check comes after it. The check stays i > 0 && i % nLenKey == 0. Rotate still mutates the array in place, and callers still ignore its return value. In encrypt, the loop counter still ends equal to nLenText and is used to write the trailing '\0' into the array that is one element longer. That slot is never emitted, but I'll keep it so the shape stays the same. I'm tempted to swap the hex concatenation loop for a StringBuilder or a single formatting call. A StringBuilder would produce the same string, but it isn't needed for readability and it widens the change. "X" followed by PadLeft(2, '0') stays as it is for the same reason.

Edge cases stay as they are, and I shouldn't quietly change them here. An empty key still divides by zero in i % nLenKey. In encrypt it throws there in the key index, before rotate is ever reached. An odd-length hex input still loses its last character to the integer halving. Characters above 0xFF would produce more than two hex digits, which decrypt would misread. That is unchanged too. Any of these deserves its own change if it matters.

Nothing else should need editing. The public signatures of encrypt and decrypt, their static-ness and the class names all stay the same, and rotate remains private in both. I'd still search the project for callers to confirm that nothing depends on internals, though with private members that is unlikely.

Tests should lock in compatibility. I'd capture hex outputs from the current encrypt for a few text and key pairs and assert that the reworked version produces identical strings. The inputs should include texts shorter than the key, exactly the key length, and long enough to cross several multiples of the key length so rotation fires more than once. A round trip through encrypt then decrypt should return the original text. Decrypt of the captured vectors should return the original text. An odd-length hex string should decode the same as before, with the last nibble dropped.